The revert-warnings test carries a hand-written helper that copies an ObservableCollection of StandardsItem into an array, just so the RevertIssues values can be compared. That is boilerplate around one assertion. The test should compare the values directly and say the same thing more plainly.

Today the assertion after Methods.getRevertWarnings() builds a StandardsItem array with a private ToArray helper. The helper allocates an array of items.Count and calls CopyTo. The assertion then runs Array.ConvertAll over that array to get each RevertIssues string and compares the result with the four expected strings. The helper exists only because ObservableCollection has no direct ConvertAll. LINQ's Select plus ToArray does the same projection in one expression, so I'll import System.Linq and delete the helper. I'm not keeping it as a thin wrapper, because nothing else needs it.

Order and count stay the same. Select goes through the collection in the same order CopyTo fills the array, so the comparison with the expected sequence of "", "FTP item has different Version", "File Removed from FTP", "" is unchanged. The test should still pin exactly that sequence. The System.Collections.ObjectModel import can probably go now, but I need to check that nothing else in the file uses it.